The record layout for the fiscal code of the obligated party ("Codice fiscale soggetto obbligato") ends one position too early. It declares positions 39–53 but a length of 16, and the next field starts at 55. The field's range should cover all 16 characters so the full code is read and the layout has no gap.

Field 6 in the trace definition is built as a CRigaTracciatoRecord with start 39, end 53 and length 16. From 39 to 53 inclusive is only 15 characters, so the end position disagrees with the declared length. The neighbouring fields confirm the intended layout. Field 5 runs 23–38 for 16 characters, and field 7 (Filler) starts at 55. That leaves position 54 belonging to no field. An existing comment even points out the mismatch. The likely consequence is that anything slicing by start/end drops the last character of a 16-character fiscal code. Anything that relies on length probably still behaves, but that needs a look.

The fix is to set the end to 54, which fills the gap with no overlap, and to rewrite the comment so it states that 39–54 matches the length. I keep the length of 16, since an individual's codice fiscale is 16 characters and the following fields are already consistent with it. A useful test walks every row and checks that end minus start plus one equals the length, and that each start follows the previous end.